The kernel's geometric attribute enum stops at XValue, YValue and ZValue. Normals, bounding-box measures, centroids, circumference, width, height and control-point, face and vertex counts have no entries, so kernel code cannot refer to these derived geometric properties.

Right now the enum in IxlaRia.Kernel.Types.Attributes covers only the coordinate values, each tagged with GeometricAttributeTypeAttributes that points at a value type such as Z_Value. I'm adding the derived properties after ZValue, which needs a trailing comma. Appending rather than inserting keeps the numeric values of the existing members the same, in case anything persists or casts them. The new members carry no GeometricAttributeTypeAttributes. Anything that reflects over that attribute to resolve a value type probably needs a look, so it does not assume every member has one.

The API-side enum gains a parallel but different set at the same time. CentroidX/Y/Z and the three counts match, while normals, bounding-box min/max and circumference stay kernel-only. Any mapping between the two enums, probably by name, must cope with members that exist on one side only. The UI's numeric validation now switches on XValue/YValue/ZValue, so references to the old X/Y/Z names elsewhere still need checking. A test should check that existing member values are unchanged and that the shared names map across both enums.